When the user stops an agent run while a tool call is in flight, some other calls in the same batch can be left unresolved. This happens because dispatch order does not always follow index order. Every unsettled call in the batch should end up with a "stopped before it ran" result, so that none is left hanging.

When a stop arrives mid-call, the handler logs, settles the in-flight call with StoppedWhileThisToolWasRunningJson as Failed with STOPPED_MID_CALL, and then calls batch.FillUnresolvedFrom(call.Index + 1, ...). That assumes every call below this index has already been settled. Calls may be dispatched in an order that differs from their index, though. A call with a lower index that has not run yet gets skipped by the fill and stays unresolved. That probably breaks any consumer that expects one result per call.

The fix is to start the fill at 0. Going by its name, FillUnresolvedFrom only touches unsettled entries, so the call just settled keeps its mid-call result, and calls that already completed keep theirs. I still need to check that FillUnresolvedFrom really skips settled calls before relying on this. A test should dispatch a batch out of index order and stop during a higher-index call. It should then assert that a lower-index unrun call gets STOPPED_BY_USER and the in-flight call stays STOPPED_MID_CALL.